The battle tips panel fails when an instance's VAL_DATA is empty. The end-time computation still splits the string and parses its last piece, which throws and stops the panel from setting up. An empty VAL_DATA should leave the end time at startTime, matching the earlier threshold parse.

Right now, after simple is deactivated, the code splits instanceinfo.VAL_DATA on commas and runs int.Parse on the last element, with no check that the string has content. The comment even says this parse, unlike the one above it, runs when VAL_DATA is empty. Splitting an empty string gives one empty element, so int.Parse throws a FormatException. If VAL_DATA is null, Split throws first. Either way the rest of the setup never runs.

I'll start endTime at 0 and only do the split and parse when IsNullOrEmpty() is false. That is the same guard the earlier parse uses, so both paths treat empty data the same way. Since the end is startTime plus the last threshold, an endTime of 0 leaves the end at startTime. The comment needs updating to say this.

A test should use an empty VAL_DATA and check that nothing throws and the end equals startTime. A second test should use "100,300" and check the end is startTime + 300. Malformed numbers would still throw. That is unchanged and probably worth a separate look.